The report exchange tests between organisations A and B only cover the happy path: each report arriving once, or a duplicate arriving again. Several real situations that A must handle correctly have no coverage, so a regression in them would go unnoticed. The missing cases are a reply that is changed at B and sent again, a second failure notice that supersedes the first, a stale report arriving after a newer one, an editing notice on a project, and a project report in which a visa has been withdrawn. Each should be pinned with tests.

The existing document test already runs a full round trip. It takes the receipt, registration, task report and editing from B to A, and it checks that the reply text at A becomes "Договор подготовлен". It stops there. The project test feeds A the receipt once and the report twice, then checks for exactly one Delivery, one VisaSign and one SingDocument event, with every visa and signature carrying the 2026-12-08 date. Nothing tests what happens when B's state moves on after a report has already been applied at A. That is where the update-versus-append and stale-data bugs usually hide.

For the changed reply, I extend the document test rather than writing a new one, because the whole setup is already in place. I switch back to org-b, change the reply text to "Договор подписан", save, and build a third report in its own directory. Then I receive it at A. At A, reply 1011 must carry the new text, and exactly one FridReport event must mention it. Most likely the report event is meant to be updated in place. I only assert on the one matching event, though, so the test does not over-commit on whether older events stay.

The failure case needs its own test, because the ordering matters. I create the first failure, then a report from B's card, then sleep for a second so the second failure has a strictly later timestamp, and then create the second failure. I deliver them as first, second, older, first, so the stale messages are replayed after the newer one. After that, A should hold a single Frid_ReportFailure event whose INFO ends with "Второй отказ". Its EVENT_DATE should equal the ExamenResult event's date, which shows the stamp moved with the replacement. There should be no Frid_ResolutionPutting event, meaning the older report did not revive anything. The sleep is crude, but without it the two failures could share a timestamp and the test would pass or fail by chance.

For projects, I rename the test and grow it. On B I build an editing notice for the main document. After that, I clear REP_DATE and ISN_VISA_TYPE on the visa with KIND 2, save, and produce a second project report as the withdrawal. At A, I move the load, put and receive steps into a local function, because I now call them from two places. I add the notice to the first batch, and the existing asserts still hold. That shows an editing notice neither duplicates events nor erases the visa date.

Then I receive the withdrawal alone. The VisaSign event must be gone, and PRJ_VISA_SIGN 1201 must have a null REP_DATE. 1202, probably the signature row, must keep its 2026-12-08 date, so a withdrawal clears only the row that changed and does not reset the whole list. Checking both rows by ref, not through the list, keeps the assertion exact about which one was cleared.

No production code is touched here. If any of these asserts fail, the failure itself is the finding, and the handling in ReportMessageHelper still needs a look before I decide whether the test or the receiver is wrong.